The save-data singleton is spelled FlileData, and its write method is WriteDate. Every caller in the project, including StartBuyTwoItem's weapon list, the UI item classes and the Play test helper, has to repeat these misspellings. That makes the code harder to search, read and extend. The class should be FileData and the write method WriteData, with saved values read and written exactly as before.

StartBuyTwoItem builds zidian with keys 1 to 4 always present. For keys 5 to 11 it checks FlileData.GetInstance().LoadData("1079") through ("1085"), and adds each weapon only when the stored num equals 1. Other callers use the same singleton: AllPlayerValue, JueseItemUI, XuanguanItemUI, GameUIManager, OpenCardsItemUI, Play and others. Some of them also call WriteDate. These are typos only, and I want to fix them at the source rather than add an alias type or a wrapper, which would leave two names in use. The declaration itself is in a file I still need to update, renaming the class and its WriteDate method. Because C# binds by name, every reference has to change in the same step or the build breaks. I'll search the whole project for FlileData and WriteDate, including the Play helper's DeleteFile and Saved.

The behaviour must not change. The same keys, comparisons (== 1, > 0, < 10) and GetInstance pattern stay as they are. A test through Play.Saved should pin down that values written through WriteData and read back through LoadData match. It should also check that zidian in StartBuyTwoItem still gains key 5 only when "1079" is 1.